Exporting a project to audio can crash the main window with a null reference when the progress dialog returns no result, for example probably when the user cancels it. The export should finish quietly in that case and report a real worker error only when one exists.

Right now the export handler calls ProgressForm.DoWork and immediately reads rwcea.Error to decide whether to show "An error occurred while exporting the project." If DoWork hands back Nothing, that read throws before any message appears. I need to check when DoWork returns Nothing; cancellation is the likely case. The fix is to guard with rwcea IsNot Nothing AndAlso before looking at Error. A Nothing result then counts as "nothing to report," and a real failure still shows its message. I am not changing DoWork's return contract here, because other callers probably rely on it.

Separately, the Open menu and toolbar handler passes Nothing to Open. Open can now be called with no argument, so I call it that way and keep the AskToSave gate in front. I still need to confirm that Open's default means "ask for a file." A test should show that an export with no result raises no exception and no dialog, and that a worker exception still surfaces its message.